The push notifications menu screen needs to keep building against the reworked shared controls API. Its status cell should still show the push notification status title with the "disabled" value, and tapping it should still do nothing, as it does today.

MenuPushNotificationsViewModel builds _pushNotificationStatus by passing only the title positionally and the value by name (FeatureResources.GeneralDisabled). That relies on the CommandActionCellViewModel constructor letting its second parameter be left out. The shared controls are being reworked; the button container Use* methods, for instance, now return the container so calls can be chained. The cell constructor probably no longer lets that slot be skipped, or the call has become ambiguous, so this call site has to name it.

The second argument is probably the cell's command. I will pass null explicitly rather than wire up a real command, because the status cell has no action today and adding one would change behaviour. Other CommandActionCellViewModel callers that skip that argument probably need the same fix. A test should check that the status cell still shows the expected title and the disabled value, and that its second constructor argument, probably the command, is still null.